The content readers for planets, solar systems and the galaxy fill fixed-size arrays using bare numbers in their loops: 10 market items, 23 weapon, ship and upgrade items, 16 planets, 5 linking systems, 64 system names. A planet's starting angle is drawn up to a hand-typed approximation of 2π. Nothing ties these counts to the sizes the rest of the game expects. If a limit changes in one place, the readers silently read the wrong number of objects and the content stream goes out of step. These readers should take their limits from the game's shared definitions.

The planet reader deserializes a fixed run of objects after calling Update on each sales collection. It reads 10 market items through GetMarketItem(i), then 23 each of weapon, ship and upgrade items through their getters. The count is written as a literal in each loop. Since ContentReader is sequential, a mismatch between these literals and the built content, or the backing arrays, does not fail cleanly. It either overruns through the unsafe pointer assignments or leaves later fields reading the wrong bytes. The angle uses 2*3.1415926536f, which is just MathHelper.TwoPi written out by hand.

I'll switch the loop bounds to named constants in Library.Constants.GameConstants, one per collection: market, weapon, ship and upgrade items per planet. I'm giving each collection its own constant, even though three share 23 today, because they are different concepts and could diverge. I'll use MathHelper.TwoPi for the angle, which needs the Microsoft.Xna.Framework using. The same cleanup belongs in the galaxy reader (system names, c_MaxSolarSystems) and the solar system reader (c_MaxPlanets, c_MaxConnectingSystems). While I'm in this folder, I'll also fix UpgradeItemReader's summary, which wrongly says "Market Items", and give the ship reader's local path variable a clearer name.

The constants must hold exactly the current values, or existing content stops deserializing. The arrays behind GetMarketItem and the other getters should probably be sized from the same constants; that still needs a look. A round-trip test should pin it down: load a known planet asset and check that every slot up to each constant is populated and that the fields read after the item blocks still come out right. A separate assertion should check that each constant equals its array's length.